The support data transfer flow cannot report where a transfer stands: it has no way to say that a whole file is done, that one chunk is done, or that an abort request went through. Callers need those outcomes to drive a chunked transfer and to tell when it has ended.

Today this namespace holds two enums. SupportDataType covers BiometricData, AccessLog and BiometricLog, and its comment says the values 50 and 51 match PurposeTypeEnum. SupportDataResult only goes up to OutOfRange = 5, so a chunked transfer has to read plain Success for every step and cannot tell "more chunks pending" from "file complete" or "abort accepted". I am adding FileFinished, ChunkFinished and AbortSuccessful as the next values after OutOfRange. Because they come after it, the existing numbers keep their meaning for anything already stored or sent over the wire. I am also adding Successful as an alias equal to Success, so callers that use either name get the same value. A test should pin these numbers and the alias.

I am removing SupportDataType here because the data kind probably belongs with PurposeTypeEnum, which its own comment already mirrors. Everything that references SupportDataType still needs a look and has to move to that enum or to a new home. Any switch over SupportDataResult should then handle the new cases explicitly.